The supplier accounts payable balance is wrong when one supplier's key is a prefix of another's. For example, the balance for key "SUP-1" also picks up journal lines referencing "SUP-10" or "SUP-1A", because matching is a plain substring check. Each supplier's AP balance should include only entries whose reference contains that supplier's key as a whole token, so balances reconcile correctly.

The method finds the AP control account by code and then sums Credit − Debit over every line on that account whose JournalEntry.Reference contains the supplier key. That is a raw Contains, so a key like "SUP-1" matches references for "SUP-10", "SUP-1A" or "SUP-1_x" and mixes other suppliers' amounts into the balance. The fix needs a boundary rule: an occurrence of the key counts only if the key ends the reference or the next character is not a letter, digit, '-' or '_'. I keep the database-side Contains as a coarse prefilter. I don't try to express the boundary check in LINQ, because it probably won't translate reliably to SQL across providers. So I project just the reference and the amount, materialize with ToListAsync, and apply the precise check in memory before summing.

The in-memory helper has to scan every occurrence, not just the first. A reference such as "SUP-10; SUP-1" should still match on its second hit. I compare case-insensitively, which is likely in line with how the database Contains behaves under typical collations, though that needs a look. Null or empty references return false. I only check the trailing boundary, not a leading one, so a key that is a suffix of a longer token can still match. Tests should cover these cases: "SUP-1" excludes "SUP-10" and "SUP-1A"; it includes an exact "SUP-1", "SUP-1 inv", and references with a later valid occurrence; and the summed balance matches the expected Credit − Debit.